The local variable names in `InitAndCheckPackage` are misleading. `srcPlayer`, `obj` and `nameSpace` don't say what they hold, which makes the method harder to read and review. They should say what they are, and the method's behaviour must stay exactly the same.

Right now `InitAndCheckPackage` gets the `com.unity3d.player.UnityPlayer` Java class and reads its static `currentActivity`. It builds `srMain` as a `com.d3.game.SrMain` with that activity, asks the activity for `getPackageName`, and compares the result with the string literal. The variable names don't match their contents. `srcPlayer` holds the UnityPlayer class, not a player object. `obj` is the current activity. `nameSpace` is an Android package name, not a namespace. Readers have to trace each call to work out what they hold. I'll rename them to `unityPlayer`, `activity` and `packageName`.

This is only a local rename. The `srMain` field keeps its name, since other code in the class probably uses it. The order of the calls, the constructor arguments, the compared literal and the return value all stay the same. The doc comment still holds: `srMain` is created before the comparison, whatever the result. Nothing else needs to change. There is no logic to pin down with a new test. It is enough to confirm that the Android build still compiles and that the method returns the same result as before.